In the access configuration tree, the right-click menus do not reflect the commands their node presenters actually bind. For example, the communication servers root's menu should show the configuration dump and firmware update commands with their current states. The menu instead looks these up under codes that no presenter binds. Menus should show the real state of each bound command, so operators see which actions are available.

The view matches menu items to commands by code, using its private Commands and ContextMenuCommandCode classes. Many entries there carry placeholder numbers, such as 7403 for ShowConfigurationPrint and 7405/7406 or 7457–7460 for the add and edit items. The class comment itself says codes of 7401 and up are bound by no node presenter yet. The communication servers root presenter probably binds the configuration dump (1072) and firmware update (2280) codes, so a menu keyed on 7403 never finds the configuration dump command. The same mismatch applies to the shared CommandCodes values such as Create and the VirtualTerminalOutput ones, and to the RACSCommandCodes power supply entries. I want to point each name at the code the presenter really uses, for example Dratara.RoutedCommands.ConfigurationDump, Add and Edit. I don't want to renumber the presenters, because they take their codes from the command manager and are shared more widely. I still need to check which name carries firmware update.

One edge case is that Create now equals Add, and EditPowerSupplyControlCommandForm equals Edit. Any switch that lists both names as separate cases would then hold duplicate labels, so I need to check the menu code for that. The test logs in, shows the tree through AccessConfigurationTreeViewPresenter.PresenterCreatorCallback, and picks the single IRootCommunicationServersTreeNodeView node. It then checks that OnContextMenu runs without an exception. It needs the TreeNode namespace for BaseTreeNodeView.